The bearing calculation gives the wrong initial bearing between two points. Sydney to Brisbane, for example, should come out at about 014 true, but it does not. The forward-azimuth formula has to match the standard great-circle result, because navigators rely on these bearings. Both bearing functions in the module have the same fault.

Both bearing routines use the "Initial Bearing" formula with Atan2. The y term is currently sin(ΔLon)·cos(Lat1). The standard forward azimuth uses cos(Lat2) there, so y should be sin(ΔLon)·cos(Lat2). The x term, cos(Lat1)·sin(Lat2) − sin(Lat1)·cos(Lat2)·cos(ΔLon), is already correct. The error is small near the equator and zero when the two points share a latitude. It grows as the latitudes diverge, so a north–south leg like Sydney to Brisbane shows it clearly.

The fix swaps Lat1 for Lat2 in the y term of both copies. I won't merge the two functions here, because callers probably depend on each one separately. The 360 + Brg handling after the Atan2 stays as it is. Brg is an Integer, so the result is rounded on assignment.

A test should type Sydney 33 52S 151 12E and Brisbane 27 28S 153 02E and expect "014" in txtBrg. The frmBD T-branch wrap, covered by the 355 M case in the same test, changes alongside this and should be checked too.